The Fuling Berserker's static setting for which attack animation performs the swallow is simply called "Swallow". That reads like an action, not a stored animation name, and it is easy to confuse with the stomach's other swallow-related members. It should get a clearer name. The console command and messages must behave as before.

Right now the console handler checks the word it is given. It accepts 'attack0', 'attack1' or a share between 0 and 1, rejecting anything else with the "expected" message. An animation word is stored in BruteStomach.Swallow. The handler then reports the current swallow animation and chance, and the item listing tags the attack whose m_attackAnimation equals that field with "<- swallow". Inside BruteStomach the same field backs the SwallowAnimation override, decides both arguments to AttackFavour.Toss in Choose, and appears in the split log line. A bare "Swallow" next to SwallowAnimation and the general swallow vocabulary of PredatorStomach is ambiguous to read. It is probably also a collision waiting to happen.

I am renaming rather than folding the field into SwallowAnimation. That override is an instance property, but the console code and Choose are static and need a static store. So only the name changes, and every reference in both places moves together. The user-facing strings keep their "swallow" wording. A test should set 'attack1' through the command and check three things: SwallowAnimation returns it, Choose favours it over FirstAnimation, and the listing marks that attack.